When a KNE booking record ends with Kost-Menge, Skonto or the EU tax rate as its last field, the record's closing "y" is not treated as the end of that field. The value is lost or runs into the next booking. The export then carries wrong or empty amounts for these bookings. Each of these fields should stop at the record-end "y", so the value parsed matches what the booking holds.

In KNERead the optional fields of a Bewegungssatz are read by walking forward char by char from Position until a terminator shows up. Kost-Menge stops at "h", char 30, char 186, "j" or char 179. Skonto stops at the same set minus "h". The EU tax rate stops only at char 179. None of them knows "y", which ends a booking record. So when one of these is the last field, the loop runs past the end into the next booking or to the end of the buffer. Decimal.TryParse then gets garbage and fails. I add "y" to each terminator set rather than cutting the record at "y" up front. Cutting up front would break the text fields, because "y" can appear in booking text. These three fields are numeric, so a "y" inside them can only be the terminator. The same fix is being made in OBERead for Kost1, Kost2, Skonto and the field that stops at "o". There the Kontenstamm name loop goes the other way and no longer stops at "y", so names like "Hypothekenzinsen" or "Meyer GmbH" keep their letter. The other text-like loops in this file probably need a look too, so that "y" is never added where text is read.

Tests should put a booking with k500 and one with h300 right before the "y". They should check that the exported Kost-Menge reads 5,00 and Skonto 3,00, and that the earlier bookings still convert the same way.